The axis and tick-drawing code in the HMI controls is full of casts that do nothing: floats cast to float, ints cast to int, and operands cast when the compiler would widen them anyway. This makes the geometry arithmetic hard to read and review, and it hides the few casts that do matter, such as the ones that force float division. I want this code free of redundant conversions so the intent of each expression is clear. Behaviour must not change at all: the same tick positions, the same labels, and the same clamping of label precision.

The LabelPrecision setter clamps with `(int)Math.Max(0, Math.Min(value, (int)5))`. Both casts are noise, since the overloads already take and return int. The drawing routines for the vertical, bottom and top axes compute `interval`, `x`, `y`, `endX` and `endY` with casts on almost every operand, for example `(float)(rc.Right)` or `(float)(rc.Bottom - rc.Top) / (float)numTicks`. The label loop builds `tickValue` as `(double)((decimal)i*((m_maxValue-m_minValue)/(decimal)(m_majorTickCount+1)))`. None of this is a bug. It is only clutter that makes a reader wonder whether each cast is load-bearing.

The risk in a cleanup like this is removing a cast that changes which arithmetic runs. I have to keep exactly one float conversion in each interval expression. `(float)(rc.Bottom - rc.Top) / numTicks` still divides as float because the numerator is float, and the int divisor is promoted. Dropping the cast on the numerator as well would turn this into integer division and move every tick, so that cast stays. In `endX = (float)(x - labelHeight/4) + 1` the cast sat outside the parentheses, so `labelHeight/4` was already integer division. Writing `x - labelHeight/4 + 1` keeps that truncation exactly. The same holds for the `labelHeight/2` variants and for `y = rc.Bottom - labelHeight/2`. That last expression now runs in int arithmetic and is then widened to float. The operands are ints, so the value is identical apart from implausible overflow. Where the code already divides by a float literal, as in `labelHeight/4f`, I leave it alone.

For the tick label value, the comment says the step is computed in decimal to avoid binary rounding. That only stays true if `m_maxValue - m_minValue` is decimal, which the `(double)m_minValue` conversion on the next line suggests. I still need to confirm the field types. Given decimal, `m_majorTickCount+1` and `i` convert implicitly to decimal, so the multiplication and division remain decimal operations. The outer `(double)` has to stay because decimal does not convert implicitly to double.

I am not replacing the casts with helper methods or `var`, and I am not restructuring the loops. The aim is the same expressions with less noise, so a reviewer can check each line on its own. Other controls in the project carry the same pattern and get the same treatment. Each of those edits needs the same check that removing a cast does not turn a float or double division into an integer one. A quotient of two fields is the place to look hardest, because there the types are not visible at the call site.

The edge cases are small. `numTicks` or `majTickCount` could be zero, but that behaves the same before and after, since the float division still yields infinity or NaN. A precision above 5 or below 0 must still clamp to 5 or 0. The integer truncation of `labelHeight/4` and `labelHeight/2` must survive, because tick lengths depend on it.

A test should pin behaviour, not style. Setting LabelPrecision to 7 and to -1 should give 5 and 0. For a fixed rectangle and label height, the arrays `m_minorTickYValues`, `m_majorTickYValues`, `m_minorTickXValues` and `m_majorTickXValues` should hold the same values they do today. A range of 0..10 with 4 interior ticks should still produce the labels 0, 2, 4, 6, 8, 10, with no stray binary fractions.